When the configurator edits a line in its combined product selection and DEC dialog, the dialog's session is given the general flow context it was handed, not the context of a line being edited. Finish should end that edit session and update the existing line's description, the same as a direct edit would.

The dialog's constructor passes the context it receives straight into the new ConfigurationSession. The configurator names its flows with ConfigurationSessionContexts.GeneralNewConfigurationFlow and GeneralEditConfigurationFlow. The session probably only knows how to finish a line under NewLine or EditLine, so under the general values an edit opened through the combined dialog probably never gets finished against the existing line. I could change every caller to pass NewLine or EditLine. That would spread the mapping across the configurator code, so I'd rather translate the value once, in a small static helper at the point where the dialog builds its session. General new becomes NewLine, general edit becomes EditLine, and any other value passes through unchanged so the direct contexts keep working.

A test should open an edit through CallConfiguratorEditLineItemMaster for a user whose security sets UseCombinedProductSelectionAndDEC. It should answer the dialog with OK, then assert that the call returns true and that the line's description comes out as the finished session writes it.